The broadcast detail page, along with several other pages in the WebNote project, holds its loaded data in variables whose names say nothing about what they contain. Examples are dsTest for a record fetched by id, TotRecordcount1 for a task's dataset, and tReceiverA for a start date. These names mislead anyone reading or maintaining the pages. The variables should carry names that describe their contents, and the pages should behave exactly as they do now.

Page_Load on the broadcast detail page makes a DataSet called dsTest and fills it from aboutBroadcast.BroadcastDetail using the id in the query string. If the tBroadcast table has no rows, it redirects to Broadcast_Query.aspx. Otherwise it copies columns 1 to 6 of the first row into tTitle, tDescribe, tType, tAddresser, dOpenDate and dUpdtDate. The only problem is the name. "dsTest" reads like leftover scaffolding when it actually holds the detail record. I'll rename it dsDetail, which is the same name I'm giving the matching variables on the user-edit page and the note-edit page, so the pattern reads the same everywhere. I'm keeping it a plain rename, not a cleanup of the logic. The redundant new DataSet() before the assignment stays, and so does the existing behaviour when the row count is zero. Changing either one would widen the scope past naming.

Other pages need the same kind of work. TotRecordcount and TotRecordcount1 on the note-edit page become Result and MissingAddressee. The date variables on the query page become tStartDateA and tEndDateA. While I'm in those files I'll drop the redundant .ToString() calls on values that are already strings. A test should check that a valid id still fills the same six controls from the same column indexes, and that an id with no rows still redirects to the query page.